The projection source test moves the target box and then checks the projected particle position after only a couple of frames. With the default lifetime, particles likely never respawn in that window, so the check proves little. The test should run long enough for particles to live and respawn after the box moves.

Today the projection test builds two particles from a 2-pixel texture, with a projector placed above and rotated 90 degrees to face down. It checks that particle 1 sits at (1, 0.5, 0) and is green. It then moves the box to y = -3, runs 2 steps, and expects the same position. The emitter sets no lifetime, so the default applies. If that lifetime is longer than two steps, which is probable, no particle respawns before the final check. The assertion would then pass whatever the source does when the box moves.

I want the particles to go through several full lifecycles after the box moves. So I set lifetime to 0.2 in the emitter setup and raise the run to 15 steps. I keep the lifetime short rather than running many more steps, so the test stays fast. How many respawns 15 steps covers depends on the step length, which I should confirm. The final assertion stays as it is. The test should establish that particle 1 is still at (1, 0.5, 0) after it has respawned following the box move.